Task names and descriptions in the adventure and achievement screens show the wrong text. Their name and description ids index the task text table, but they are resolved as UI string ids instead. Now that the server sends the host's tasks, the real task names and descriptions should appear.

Today GetTaskNameStringByID and GetTaskDesStringByID turn the id into a string and pass it to UEGlobal.GetString. That looks it up among the UI strings. The nameID and desID that a task carries are probably ids into the data manager's text table, so this lookup gives the wrong entry or none. The fix is to resolve both through UEGlobal.GetDataMan().GetTextByID. It is the only change the code points to, and GetString has no way to reach task text.

Some behaviour stays as it is. A nameID of 0 still falls back to the task id. A description containing "{0}" is still formatted with the parameter. I still need to check what GetTextByID returns for an unknown id. If it could return null, the Contains call would throw. The int overload forwards through the uint one, so it follows without changes. A test should open the achievement tab after task data arrives and assert that a real task name such as "First Steps" is shown.